The BMM150 panel still compares its operating modes and memory-map feature codes against enums that belong to an older shared layer: MagnetometerPowerModeValue for the power mode, and MemMapFeatures for the memory-map feature byte. The panel's companion code has moved to the command and sensor definitions it uses elsewhere, and is dropping the old imports. This file needs to follow, so that the panel builds against that single set of definitions. Mode switching, button enabling and magnetometer memory-map handling should behave exactly as they do today.

Right now the power-mode handler checks pwrMode against MagnetometerPowerModeValue.Normal, Sleep, Suspend and ForceMeasurement. For each mode it sends the mode when bTransmit is set and recolours the self-test button. When streaming is not started and _disableStartStreaming is false, it also disables Host.EnableStartStreamingButton for Suspend, Sleep and ForceMeasurement. The memory-map parser switches on byFeature and matches MemMapFeatures.MM_MAG and MM_MAGC. When bySensorID equals objSensor.oCAAZL161.SensorID, it hands the buffer to CAAZL161MMP-side processing through CalcAndStoredMag.

The problem is the source of these constants. The companion file is already removing the using directives for BRIVONORDataLog, GarmeZo.Commands and GarmeZo.Protocol.Messages, and is switching its settings handling to ECommandFeature. This file probably relies on one of those namespaces for MagnetometerPowerModeValue and MemMapFeatures, so it needs to move to the same model. The sensor object's own enum, CAAZL161MMP.OperationMode, is the natural place for the power modes. For the memory-map features, ECommandFeature.SENSORWRITEANDREAD and SENSORWRITEDELAYREAD take the place of MM_MAG and MM_MAGC. I could keep a thin alias over the old enums, but then the dependency the rest of the panel is shedding would stay in place.

The behaviour only holds if the numeric values line up, because every comparison casts to byte. I still need to check three things. First, that CAAZL161MMP.OperationMode gives Normal, Sleep, Suspend and ForceMeasurement the same byte codes the device reports. Second, that the two ECommandFeature members carry the same byte values the firmware puts in byMemoryMap for magnetometer data. Third, that that switch has no other case with one of those values; otherwise the switch would no longer compile or would route differently. The _prevSelectedMagOpmodeValue comparison does not change.

Other places that still use the old enums, such as wherever pwrMode originates or other memory-map switches, probably need the same update. A test should drive each of the four modes with bTransmit both true and false and check the button colours and the start-streaming enable state. It should also feed the parser memory maps tagged with both feature bytes, for the matching sensor ID and for a different one, and confirm that CalcAndStoredMag runs only for the matching sensor.